Two private methods in the MainGUI form have misspelled names. One is EnuemrateInstallations, which scans a registry key for installations. The other is AddAboutToSytemMenu, which adds an About entry to the window's system menu. The typos make the code harder to search and read, and they invite the same misspelling at new call sites. The methods should carry correctly spelled names, and the form should keep working exactly as it does now, with the same installation discovery and the same system menu entry.

MainGUI's constructor calls InitializeComponent and then the misspelled AddAboutToSytemMenu. It then calls EnuemrateInstallations three times, each time filling one shared HashSet of VersionData that uses a VersionDataComparer. The keys are the 32-bit and 64-bit LocalMachine views and CurrentUser. Nothing is wrong at runtime. The only problem is the names: anyone grepping for "Enumerate" or "SystemMenu" misses these methods, and copying a call repeats the typo.

The fix is a pure rename: EnumerateInstallations and AddAboutToSystemMenu. I keep the signatures, the parameter names, the call order and the bodies as they are. That includes the odd space before the parentheses in the AddAboutToSystemMenu declaration. Changing that would mix formatting into what should be a plain rename. Both methods are private, so no outside code can depend on the old names. Inside this class, the declarations and the four call sites in the constructor are the only uses that need to change. I still want a quick search of the project for either old spelling, in case a designer file or a reflection-based lookup mentions them. I expect neither.

There is no behaviour to test beyond what already exists. A clean build confirms that every call site resolves to the new names. A manual launch should still show the same discovered installations and the About entry in the system menu. I don't plan a new automated test for a rename of private members.